When the root element's actual type differs from its declared type, the xsi:type attribute we write holds the raw type name in expanded form rather than a prefixed QName. Schema-aware readers cannot resolve it as a QName. The output should carry a QName they can resolve, with its prefix declared, so derived types round-trip.

Right now, when rootElement.BaseType differs from rootElement.CurrentType, the code declares the xsi prefix and writes xsi:type as the CurrentType string unchanged. CurrentType is probably an expanded name in "{namespace}local" form, since XName.Get can parse it. xsi:type must be a QName, though, and a prefix-resolving reader cannot do anything with braces. So I parse CurrentType with XName.Get. I declare a "tns" prefix bound to its NamespaceName, and I write "tns:" plus the LocalName. I could look up an existing prefix on the element instead, but nothing here has one on hand. Declaring a fixed prefix next to the attribute keeps the output self-contained.

There are edge cases. If CurrentType has no namespace, NamespaceName is empty, and binding a non-default prefix to an empty namespace is not valid XML. I should check whether that can happen here. A "tns" prefix declared elsewhere in the document could also clash. The reader side of xsi:type probably needs a look so it resolves the prefix back to the full name. A test should serialize a derived root and assert the xmlns:tns value and the "tns:Local" attribute text. It should also check that it deserializes back to the same type.